While a building is being placed, its menu should already be available. Right now the menu's buttons are set up only from the currently selected building, so while placing they reflect nothing or some other selection. The menu should follow the building under placement whenever one exists.

Right now BuildingMenu.Open takes the building whose components set up each button from BuildingManager.Instance.m_selectedBuilding, or uses null when there is no manager. During placement the new building lives in m_tempBuilding and is probably not selected yet. So a menu opened at that point is built for whichever building happens to be selected, or for none. I want Open to prefer m_tempBuilding when it is set and fall back to m_selectedBuilding otherwise. That keeps the usual selected-building case unchanged whenever nothing is being placed.

I could instead select the temp building when placement starts. But selection probably has side effects beyond the menu, so choosing the building inside Open is the narrower fix. I still need to check that m_tempBuilding is cleared once placement ends; otherwise a stale temp building would take over later menus. I'll update the doc comment to say this. A test should check that a menu opened during placement uses the temp building, and that with no temp building it uses the selected one.